When I drag Sam (the Dalrivio character) to a new spot in a level in the editor and then commit through the location manager, the saved balance file has Sam back at the default position. Every saved level should keep Sam where it was placed, so editor work doesn't silently get lost.

LevelSettings.Clone copies the background, the stars and DalrivioPosition (always with a ScaleMob of 1), but not SemPosition. Its own doc comment says SemPosition keeps the new Node from the default constructor. The commit path writes each file's saved level renumbered, and that probably goes through Clone. So any dragged Sam position turns into the default node in LocationsBalance.xml. The fix is to carry SemPosition over as SemPosition.Clone(), so the copy has its own Node and not a shared reference that later edits could change. I also need to drop the sentence in the doc comment about SemPosition not being copied.

For the test, I extend the existing commit test. It opens b1.xml, drags DalrivioPrefab(Clone) by 50 40, sets stars, and commits. Then it asserts that the second level's SemPosition.X in the balance is not 0. That checks the dragged position survives the commit and is not reset to the default.